The app layer no longer builds against the core library. Its payment-month selector declares its own month-state enum, whose names and meanings no longer match the core's. Other view models also use old enum member names. The selector should use the core's month states so the app compiles. Overdue, current and upcoming months must stay selectable, and no others.

Right now this file declares its own EstadoMes: Pendiente (overdue and unpaid), Actual, Proximo, Importado and Congelado. MesCasilla.SePuedeElegir allows only the first three. The core now probably owns the month-state type under the same namespace-visible name. It uses different member names, Vencido, Pendiente and Futuro, so the local copy collides with or shadows it. I will delete the local enum rather than keep a translation layer, so there is one definition. Then I map selectability by meaning, not by name. Overdue becomes Vencido, the current month becomes Pendiente, and upcoming becomes Futuro.

The trap is that Pendiente changes meaning, from overdue to current. Any place that builds a MesCasilla and passes a state has to be checked against the core's definitions, not just recompiled. Imported and frozen months must stay unselectable, whatever the core calls them. The rest of the app needs the same alignment: EstadoPago.Moroso, ModoWhatsApp.Enlace, the new Permiso names, the EstadoLicencia names, and a single TipoAviso.Pago. A test should pin SePuedeElegir as true exactly for Vencido, Pendiente and Futuro, and false for every other core month state.